On the frm_ICMIII_7_2 form, clicking the write-interlock-settings-into-RAM button does nothing, and ticking or clearing the opto extension module checkbox does not switch bits 32 to 39 in or out of use. The interlock registers therefore never reach the device from this screen. Both controls should react to the user again.

btn_WriteInterlockSettingsIntoRAM_Click would queue FSP011, FSP064 and FSP094 into the USB send buffer. chk_OptoExtensionModuleConnected_CheckedChanged would toggle the extension bits. Neither has a Handles clause, so unless the designer wires them with AddHandler, the events never reach them. The same pattern shows up in the form's other partial files. Handlers such as tbo_ModuleName_TextChanged, chk_ControllerLiveView_CheckedChanged and chk_WaterFlowLiveView_CheckedChanged are also being given Handles clauses, and so is frm_ICMIII_7_4. Hooking these up is probably a codebase-wide repair.

I am adding Handles clauses instead of AddHandler calls in the constructor because that matches the other partial files. The controls must be declared WithEvents in the designer file, and I still need to check that. I also need to confirm that nothing else already calls AddHandler for these events, or each handler would run twice and the registers would be queued twice per click. A test should click the button once and see exactly three writes, in the order FSP011, FSP064, FSP094. It should also toggle the checkbox and see bits 32 to 39 change.